The two test fixtures that run our programs as real processes, one for the driver handler and one for the S2S adapter service, each carry their own copy of the same plumbing: polling until a condition holds, trimming output for failure messages, and the process, port and environment helpers. The S2S adapter service tests reach into their fixture for the polling helper. These copies drift and must be fixed twice. I want one shared place for this plumbing that every process-backed fixture and its tests use, with test behaviour unchanged.

Today the S2S adapter service tests call `S2SAdapterServiceProgram.WaitUntil` in four places. These include waiting for a second final BulkProgress event, for event and action types after publishing system types, for the action to reach Node-RED while republishing the trigger, and for trigger and action entries in the activity log. `DriverHandlerProgram` has its own public static `WaitUntil` and `Tail`, plus private `StartHost`, `StartProcess`, `PortInUse`, `FindRoot` and `ReadEnvFile`. The S2S fixture probably holds near-identical copies of the same helpers. Because each test class calls through its own fixture, it looks as if each fixture needs its own copy.

I am moving these helpers into one internal static class, `TestPrograms`, in the `Program.Tests` namespace. `WaitUntil` keeps its exact shape: it polls every 50 ms until the condition holds or the timeout passes. On timeout it calls `Assert.Fail` when a failure message is given and returns quietly when it is null. `StartHost` relies on that quiet return after its 30-second wait, and then checks the port itself. `Tail` still keeps the last 4000 characters. `StartHost` becomes a static that takes the host list, root, environment, port and dll path. Each fixture keeps a one-line private wrapper, so the fixtures still own their process lists and disposal. Only the stateless pieces are shared. I could have had one fixture call the other's helpers, or built a base class. But calling across fixtures would couple unrelated test suites, and a base class would force a shared lifecycle that the two fixtures don't have.

The call sites here simply switch from `S2SAdapterServiceProgram.WaitUntil` to `TestPrograms.WaitUntil`, with the same arguments and failure lambdas. The driver handler tests' `Executed` and `WaitFor` make the same switch, and `WaitFor` also uses `TestPrograms.Tail`. `DriverHandlerProgram` gains a `using static` for the new class so its internal calls still resolve. `S2SAdapterServiceProgram` needs the same clean-up: drop its copies and point at the shared class. Any other callers of the old fixture statics need a look too, since removing those methods breaks them at compile time.

No new test is needed. This is a pure refactor, and the existing suites are the check. They should still pass, still time out with the same messages when something is wrong, and still reuse a host already listening on its port instead of starting a second one.